With asterisk escaping turned on (EscapeAsterlisk), a keyword search should treat a doubled asterisk as a literal asterisk. "a**b" must find only the text "a*b". It must not act as a wildcard that also matches "a.b" or "axyb". Users need this to search for a real asterisk.

With EscapeAsterlisk set, a single "*" in KeywordText is a wildcard, and "**" is supposed to stand for one literal asterisk. I still need to check how the keyword is turned into a matcher. If the pair is not collapsed before the wildcard expansion, "a**b" probably becomes two wildcards, and every line of the form a…b matches. A related risk is that the escaped asterisk goes into a regex without being escaped itself. I want the conversion to handle "**" first and then expand any remaining single "*", so the two meanings cannot mix.

The test should use a file that separates these cases. It holds the lines "a*b", "a.b" and "axyb" with CRLF endings. The search runs through DoGrep on a fresh GrepResult, and the test asserts that the run succeeds, reporting result.Message if it fails. The FoundText values must be exactly one entry, "a*b". That catches a literal-dot regex bug, a plain wildcard reading, and a line ending left in the match.